The receipt-verification observer wrapper lives in a catch-all bindings file with unrelated pieces: an updater delegate, block callback helpers and a version-formatting wrapper. That makes the receipt binding hard to find and maintain. I want it to sit beside the `ReceiptDelegate` protocol binding it belongs with, with no change to its behaviour or public surface, and the rest of the catch-all file tidied into the files where each piece belongs.

Today the observer that forwards `verificationSuccess:` and `verificationFail:` to the native object is defined in a shared file under `App.Logging`. That file also holds `UpdaterDelegate`, `PaddleDelegate`, part of `BlockInterop.BlockCallbackCache` and part of `NativeObjectWrapper`. I am moving the observer, unchanged, into the file that already declares `ReceiptDelegate`. It stays in the same namespace, keeps its selectors, its two constructors and its `[Preserve]` attribute, and still calls `void_objc_msgSend_IntPtr` the same way. Because it derives from `BaseWrapper`, which that file doesn't reference yet, I add `using App.Embedding;` (probably where `BaseWrapper` lives). I don't rename or restructure anything, because any change to the type name or its export attributes could alter how the runtime maps it.

The other pieces, apart from `UpdaterDelegate`, go too. The block `Invoke` callback joins the `BlockCallbackCache` partial that already holds `Callback`. `FormatVersion` joins the wrapper class it extends. The now-unused `System.Runtime.InteropServices` import comes out of the old file. I still need to check where `PaddleDelegate` ends up, so that no binding is dropped. Nothing should be defined twice. The test is a clean build, with each selector still resolving and receipt success and failure callbacks still reaching the native side as before.